Rotating a brush currently produces a mirror image instead of a true rotation. The axis that comes from the brush's original X is read in the wrong direction, so asymmetric or chiral brushes land flipped. Oriented brushes should be proper rotations of the original, so shapes keep their handedness whatever up and front directions are chosen.

The orientation code builds the third axis as the cross product of vectY and vectZ, stored in xVect, and uses its one nonzero component to decide where the brush's original X data lands and which way it is read. Right now a positive component reads forward (start at 0, step 1) and a negative one reads backward. Together with how the other two axes are read, this gives a reflected result, not a rotation. The comment's own worked example shows it: up (1,0,0) and front (0,1,0) give (0,0,1), and the existing code reads original X forwards there, which mirrors the shape.

I could rebuild the third axis as front × up, but that would disturb the explanation and any code relying on xVect. Flipping the sign test in each of the three branches (X, Y, Z) is smaller and keeps the per-axis sizes such as reportedBrushMaxX exactly as they are. I also correct the comment so the worked example says original X is read backwards. The branches that read original Y and Z probably need a look too, to confirm they match. A test should rotate a clearly asymmetric brush through several up and front pairs and check each result against a real rotation, never a reflection.